The method on the database context that produces keys for stored files is called GetPkv3, a name that says nothing about what it generates. I want it renamed so its purpose is clear at every call site. Callers, such as the tax-agent registration flow that moves a file to a new TIN, should behave exactly as before.

The context exposes GetPkv3, which returns a new 32-character lowercase hex key. No File row, whether stored or pending in the tracker, may already use that key as a FileId or as a file-name prefix. In the repository, the registration path calls it twice. The first call prefixes the existing file's name after its RefNo is switched to the tax agent TIN. The second call sets the FileId of the new file record. The name "Pkv3" hides that this key exists for files, and the "v3" part is unclear. Since this is a pure rename to GetFilePk, the key format and the uniqueness check stay as they are.

The two calls here still produce two separate keys, and I am keeping that. The rename has to reach every caller across the solution, so I will search the whole solution for GetPkv3 and confirm it builds. An existing test, or a short new one, should check that the registration path still commits the renamed file with a unique prefix and adds a record whose FileId is 32 hex characters.